The sales posting form still reaches the movement and entry classes through the Lanrobex.Movimentation and Lanrobex.Estructuras namespaces. Those classes are meant to be used directly from this project now, so the old imports and qualified names get in the way and probably stop it building. The form should compile against the local types and post sales exactly as it does today.

In LancamentoDeVenda, both posting routines build a `Movimentation.Movimento` and a `Movimentation.Lancamento` from `String_de_conexao_local80`. They call `ADICIONAR_UM_MOVIMENTO` with the date, history, the amount without tax, the user and an activity, "PS" in the second routine. Then they post to accounts such as "62" through `LANCAR_VALOR_NUMA_CONTA`. The file imports `Lanrobex.Movimentation` and `Lanrobex.Estructuras` but still writes the qualified `Movimentation.` prefix. If those types now resolve without the Lanrobex namespace, probably because they live in this project's own namespace, the old imports and prefixes no longer match.

The fix is to drop both imports and write plain `Movimento` and `Lancamento`. I keep the arguments, the activity values and the account numbers exactly as they are. A type alias or a shim namespace would avoid touching every file, but it would keep two names for the same classes. The sibling posting forms (salary, HR, miscellaneous, custom, debt reception) get the same edit. I still need to check that anything the forms used from `Estructuras`, such as `Ajuda80`, still resolves. The check afterwards is that the project builds and that a sale still records one movement with "Venda" or "PS" and the same account entries as before.